The command-line mode's JSON converter for terrain k-d tree nodes is still stuck in S4SCLI.cs, which cannot be built until IWindow exists. Because of that, BRADATOJson's converter list cannot use it. Now that the terrain k-d tree resource type exists, its node converter should live with the other shared JSON converters so the shared code can reference it.

The shared converter file holds the JSON converters and extensions of the command-line mode that could leave S4SCLI.cs unchanged. Its header comment says the serializers of types not built yet stay behind, and it lists TerrainKDTreeResource.Node with ClipEventData and AudioConfigurationResource. TerrainKDTreeResource now exists in SolneNia.Data.IO, with a nested Node class, so that reason no longer holds for KDNodeSerializer. I move it unchanged. Read still throws NotImplementedException, and Write serializes with the runtime type just as the neighbouring event converter does. I add a using for SolneNia.Data.IO so the type resolves, and I take TerrainKDTreeResource.Node out of the header's list while leaving the other two.

The class must also leave the other file, or there would be two internal KDNodeSerializer classes in SolneNia.Shared. Any converter list that names it should still compile, but that needs a look. Node has no members yet, so a test should probably pin down that writing one yields an empty JSON object and that reading still throws.